The equipment panel's unsaved-change check is unreliable. Adding equipment beyond what was saved, or adding any when the slot started empty, is not seen as a change. Removing items can index past the end of the current list. Separately, opening a unit slot with no equipment leaves the weight bar, warning and stats stale until something is picked. Any difference in the assigned list should count as a change, and every slot should show correct stats as soon as it opens.

Today `HasChangeOccurred` starts from false and only walks `_oldAssignedEquipment` by index, comparing each entry with the same index in `_equipSelectWidget.AssignedEquipmentList`. This causes three faults. Extra items beyond the saved count are never looked at. A saved list of zero items skips the loop, so it always reports no change. And if the current list is shorter than the saved one, the index access runs off the end. I want to seed `changed` with a length comparison whenever `_oldAssignedEquipment` is non-null. The loop's existing `!changed` guard then means the item-by-item pass only runs when the lengths match, which also makes the indexing safe without a separate bounds check. A null saved list still reports no change, as it does now. I also need to update the `HasArmyChanged` doc comment so it describes the length check.

In the setup that copies `_data.unitSlot.Equipment` into the widget, `UpdateData` is only called when the equipment count is above zero. Empty slots therefore keep whatever the previous slot displayed. I'll call it unconditionally. I still need to confirm that `UpdateData` copes with an empty list. Tests should cover: empty saved plus one added gives true; saved [a,b] with current [a] gives true without throwing; saved [a] with current [a,b] gives true; identical lists give false; and an empty slot refreshes its stats on open.